In BinaryData, the ToString(string charSet) and ToStream(Stream dst) methods each carry an identical block that copies the unmanaged Data buffer into a managed byte array. Remove the duplication so a future fix to the copy is made in one place, without changing what either method returns or writes.

Right now ToString(charSet) and ToStream(dst) each allocate a byte array of DataSize, call Marshal.Copy from Data only when the length is greater than zero, and then use the array: one passes it to Translator.GetString with the charset, the other writes the whole array to the stream. The two copies are word for word the same, so any correction, such as handling a zero-sized or null buffer differently, would have to be made twice and could easily drift apart.

I'll pull the copy into one private method that returns the managed array, and have both callers use it. I'm keeping it private instead of making it a public API, because the task is only about removing duplication. The zero-length guard stays exactly as it is, so empty data still gives an empty array, never touches Data, and writes nothing to the stream. A test should check that ToString and ToStream give the same results as before for both non-empty and empty data.